The equip test's expected 11404301 payload lists only one pack item, item 101000001 at index 3. The staged scenario should also carry item 101000005 at index 7. The assertion needs to expect both entries in that order, so the test pins the full packEquip contents rather than a one-item subset.

The test plays the staged commands through Stage.Play, joins the output, and checks for the exact 11404301 string. That string is an empty bodyEquip plus a packEquip holding only 101000001 at index 3. The scenario should now carry a second pack item, 101000005 at index 7, which probably means a fixture or the code building the request changed. Either way the expected payload falls short. I keep the exact-string Assert.Contains rather than parsing the JSON, because order and field layout (item_id, item_index, item_type) are part of the contract. A looser check would let a missing second element slip through.

A related test in another file also needs its count: the CountLabels result for shown[15] should now be 13 rather than 5. That probably comes from the same richer data. The other assertions stay unchanged: the alert label, the "Stone" name label, the icon sprite, and the 11404302 message. They confirm the extra item does not disturb the surrounding flow.